The plan-run calculation test leaves gaps. Its plan has only a phone step and a note step, so the follow-up count is never exercised: it is always expected to be zero. Its counts are also small enough that a mix-up between activity types could still pass, for example a task being tallied as a note, or the follow-up total coming from the wrong type. The test should give each type a different count, so that every summed total is tied to its own activity type and a wrong tally fails.

Today PlanRunIsNumberedThenCalculatedAndSummed saves plan P with two active steps: PHONE for days 1–30 and NOTE for days 31–90. It adds three customers, at 10, 20 and 40 days. After CalculatePlan it expects status "C", 3 customers, 2 phone, 1 note, 0 email and 0 follow-up. Pressing CalculatePlan again must still leave 3 detail rows. No TASK step exists, so FollowUpCount is only ever checked as zero. That zero would hold even if tasks were not counted at all, or were counted into another total.

I'll split the day range into three steps: PHONE for 1–30, TASK ("Chase") for 31–60, and NOTE for 61–90. Then I'll spread six customers so each type gets a different number: C1 at 10 gives one phone call, C2 and C3 at 40 and 45 give two tasks, and C4 to C6 at 70, 75 and 80 give three notes. The counts 1, 2 and 3 are all distinct, so swapping any two of PhoneCount, FollowUpCount and NoteCount changes the asserted tuple. I'll keep the days well inside each band rather than on the 30/31 or 60/61 edges. Boundaries are a separate concern, and probably belong in their own test. A small tuple loop creates the customers, which keeps the setup readable.

The expected tuple becomes ("C", 6, 1, 3, 0, 2). EmailCount stays zero. An email step would likely pull in mail setup, and the email-sending tests elsewhere already cover that path. The recalculation check moves to 6 detail rows. This still shows that a second CalculatePlan replaces the run's details rather than appending to them.